The prefab mini-games in the generated test scene cannot yet be played through from the screen. Tests should be able to start each game from the games page and play it as a player would: read what is shown, tap or drag, and watch the score, the level, the wrong-answer indicator and the clock react. Today several games break this. Memory cards show nothing on either side. Some game objects the games expect are missing. Taps meant for the Correct One side buttons may land on cards instead. The firefly may never meet an obstacle or rise when tapped. These games need to be fully playable and visible.

Each mini-game prefab in this scene is built from a few helpers. `Kids<T>` makes n children, each with an optional sprite, always a `BoxCollider2D` of the given size, and the component `T`. `Shape` adds placeholder art under a parent, and `Spot` adds a named reference point. The controllers are wired up through `B.Set` by field name. That is enough for a game to start, but not to play one from what the screen shows. The new prefab game tests do exactly that: they parse the object list, tap or drag at positions, and check score, level, indicator and completion.

The memory games are the clearest case. `DoubleMemoryOption` and `MemoryGridElement` children have a collider and nothing else. The games probably flip cards by toggling a `cardBack` and a `cardFront` renderer. With those fields unset, the screen shows no card, and flipping may throw. I'll add a small generic helper that hangs a back and a front `Shape` under a card and sets both fields. It returns the card so it can sit inside `.Select(...)` for `line1` and `line2`, and inside a `ForEach` for the sixteen grid cells. The four question cells in the memory grid stay as they are, because they are not flipped. Eggs have the same kind of gap. Each `Egg` gets a "Shell" renderer as `chafContainer`, and its sprite stays empty because the game probably assigns it. The bee game probably positions question cells from `startPt3obj` through `startPt7obj`, so I'll add spots for n from 3 to 7 in a row at y 4.5, centred by offsetting x by -0.55 × (n − 1).

Correct One is a tapping problem. Its mid cards, left and right cards and fake cards all get colliders from `Kids`, at 1.6 size, and the left and right ones sit on top of the size-3 side buttons at x ±3. The right and left cards sit at exactly x ±3, so a tap on a side button can hit a card first. These cards are not meant to be tapped at all. Rather than strip colliders off afterwards or add a second helper, I'll give `Kids` a trailing `tappable` parameter that defaults to true, so every existing call keeps its collider. The Correct One card calls pass false.

Firefly needs physics that actually meets. The obstacle's "Block" art has no collider, so the fly passes through the drawn shape. I'll add a `BoxCollider2D` to the block. The fly's own collider becomes a trigger, probably so the game sees the hit through trigger callbacks and the `Rigidbody2D` is not pushed back. I'll also set `tapForce` to 120, since a zero default would leave the fly unable to rise. The obstacle root still has its collider from `Kids`. That seems harmless, but it is worth a look if hits register twice.

Elsewhere, the host's screen dump gains `SpriteMask` output, and `drag` now takes a path of several points so games that trace a route can be driven. Those belong with this work, but they live outside this builder. One thing to keep in mind: a `SpriteRenderer` with a null sprite is not listed on screen. The empty shell therefore stays invisible until the game assigns it, which is what I want.

The tests should pin down that these games play end to end. Both memory games should show a card back or front at every card position. A Correct One answer should be given by tapping a side button and should never be swallowed by a card. A firefly that hits an obstacle should count as a miss. Right answers should raise the score until the level rises, and wrong ones should add a false entry to the indicator list. Running out the clock should report completion with the score.